When staff are marked as departed by importing a workbook of 员工编码 and 离职日期 through the staff list (F_HR_0401), salary settlement (F_HR_1202) should take the departure date into account. Someone who leaves mid-month should be paid a daily share of base pay for the weekdays before they leave, plus the full subsidy. Someone who leaves after the month should get full pay. Today these imported departures are probably not reflected in pay.

Settlement already prorates basic pay by attendance and adds a fixed subsidy. What I doubt is that a departure date set through the list import reaches settlement. Either the import probably ignores the 离职日期 column, or it writes the date somewhere the settlement query never reads. In both cases a leaver gets the whole month's 4000 plus the 200 subsidy. I need to trace the import path in F_HR_0401 and where F_HR_1202 gets departure information. The fix belongs in the data rather than in a special case in the salary formula, so that departures entered by hand and by import follow the same path.

The test has to pin down the boundaries. S1 leaves on 20 March and is paid for 14 weekdays, so the departure day itself is not paid. The daily rate is 4000 divided by DueDays and rounded to two decimals before it is multiplied, which matches how settlement already rounds. The 200 subsidy is paid in full even for a partial month. S2 leaves in early April, which is past the month being settled, and must still get exactly 4200. That guards against treating any departure date as a cut-off. Both staff attend all of March, so any shortfall can only come from the departure date. The test runs the real search, file dialog and import buttons on the list, and deletes the temporary workbook afterwards.